Value 0 of the IsDecompress and IsDuplicateExitCode switches can print as the alias (No or zero) instead of Off. The 098 Parameters step compares the command-line word with Off.ToString() and On.ToString(), so "Off" can fail to match. Off and On must print as themselves.

Both enums declare two names for the value 0: Off and No in IsDecompress, Off and zero in IsDuplicateExitCode. When several names share a value, .NET's ToString searches the sorted name table in binary fashion and returns whichever name it lands on. So Off.ToString() can come back as the alias. 098 Parameters compares the user's word with that string, so a correct "Off" on the command line can be missed.

I could drop the aliases, but other code probably still uses No or zero, and that needs a check first. I could also rewrite the comparisons in 098 Parameters, but every other caller that compares these names as text would still need the same fix. Reordering each enum so the alias comes before Off makes the lookup land on Off, and the numeric values stay the same. That result depends on how the runtime searches, so I'll explain it in a comment in the enum and pin it with a test. The test should check that Off prints as "Off" for both enums and On as "On" for IsDuplicateExitCode, and that Off still equals No.